The digital card stack misbehaves when none of a member's cards is marked as the default. The top card can come out empty or broken instead of showing the first card. Replacing the list of cards, or clearing it to nothing, can crash or leave the old cards on screen. What I want is simple. With no default card, the first card shows on top. A new list fully replaces what is shown. Clearing the list leaves no cards. Members with several cards and no default depend on this.

In the rebuild path, DigitalCardStack picks the top card with items.FirstOrDefault(x => x.IsDefault). When no card is a default, that yields null, and MakeCard is then handed null for the selected entry. The same code collects the other cards with items.Where(x => !x.IsDefault). With no default, that set already holds every card, so the first card would turn up twice if I only changed the selection. When the old views are torn down, each one is unsubscribed from OnChildClicked and disposed, but it is never removed from the layout. So the previous cards probably stay as children after a new list arrives. The equality check in the Cards setter also calls SequenceEqual with a null argument when null is assigned over a non-null list, which throws.

I'll fall back to items.First() when no default exists. I'll exclude the chosen item by reference from the other cards, rather than by IsDefault alone. I'll call RemoveView before disposing each old view, and guard the setter's comparison with value != null. The fix belongs at selection time, not in the caller, because any list without a default must still render sensibly.

The test builds a stack on the main looper with two cards and no default, and checks that TopCard is the first card and that two card views are present. It then checks that assigning a one-card list leaves one, and that assigning null leaves none. A card view is counted by looking for digital_card_enforced in each child.